Alarms from backups older than iOS 9.3 lose their enabled state when the FrontBoard applicationState.plist is stored as a binary plist: every alarm comes out disabled. The enabled state should be read correctly whether that state plist is binary or XML.

In GetNotificationRecords, a state file goes down the SQLite path if its extension is "db" or if NSPropertyList.GetFileFormat reports it as binary. A binary applicationState.plist is not a database, so that read fails. The error is logged and swallowed, and the code falls through to the empty archive. The alarm-fired notification records are then never found, which probably makes every alarm look disabled. Only the extension should decide the SQLite route. A .plist file, binary or XML, should go to the property-list branch, which presumably already parses both formats. It still needs a look to confirm it does. So I will drop the binary-format test and keep just the .db check, and update the comment to match.

The test should use a binary applicationState.plist whose com.apple.mobiletimer entry holds SBApplicationLocalNotifications as binary archive bytes, naming only A1. Running "alarms" for 9.2 should then show A1 as enabled yes and B2 as enabled no.